When a scan pool is replaced during import, the step that re-points workflows from the old pool to the new one still relies on the old workflow repository and cached-provider update helpers. It needs to use the EF Core-based data access that the rest of the workflow manager is moving to. Otherwise remapping stops compiling or stops working, and imports can no longer move workflows onto the new pool.

Today the remap loads the workflows through _workflowRepository.GetWorkflowsByScanPoolIdAsync and builds one shared update with _workflowCachedProvider.CreateSetProperties, which sets ScanPoolReference to newPoolId. Sibling handlers such as UpdateWorkflowCommandHandler and UpdateRemediationCommandHandler now express updates as EF Core SetPropertyCalls expressions and drop the old database utility namespace. The Workflow property they set is ScanPoolId, so ScanPoolReference and the old helper probably no longer fit. I will fetch with GetAllByScanPoolId and write the update as a plain Expression<Func<SetPropertyCalls<Workflow>, SetPropertyCalls<Workflow>>> that sets ScanPoolId. The names are fully qualified because I have not checked this file's usings.

The rest stays as it is. One definition is shared by every update, the updates run concurrently, and one false result fails the remap without rolling back the others. An empty workflow set still counts as success. I should check that the cached provider's update method now takes this expression type. A test should confirm that every workflow from the old pool ends up with ScanPoolId equal to newPoolId, and that having no workflows returns true.